In an SFC step's output block, instruction names are case-sensitive. A lowercase mnemonic such as "out Y3" is not recognised the way "OUT Y3" is. Instruction names should be accepted regardless of case, so that a step action written in lowercase simulates like the upper-case form.

Today the output model splits the command on spaces and tabs, drops empty entries, and exposes the result as Args. Args[0] is the instruction name, kept exactly as the user typed it. Whatever looks instructions up by name probably compares against upper-case mnemonics, so "out" fails where "OUT" works. I would rather fix this once, where Args is built, by upper-casing args[0] right after the split, than make each lookup case-insensitive. That way every consumer sees the same normalised name. I only touch the name. Operands like Y3 or 8:30:00 stay as typed, since changing them could alter how addresses or times are read. The empty-command case still yields a single empty string, and upper-casing that is harmless. The Args doc comment should say the name is upper-cased.

For the test, I add "out Y3" to the existing gather sequence that is compiled to simulation C. I then check the generated file for "YBit[3] = _stack_0;" before asserting that it compiles. That pins down that the lowercase instruction really produces the Y3 output, not just that the code builds.